When a saved workspace is reopened, lists of charts come back with their charts but lose the split arrangement the user had chosen. This affects tab chart groups, gallery items and list chart groups. Reloading should bring back the saved split layout, and a state saved without one should keep the default.

Today the restore paths rebuild a list of charts by calling AddChart for each saved request, and then stop. The SplitType stored in ListOfChartsWorkspaceItemState is never applied, so the control stays in whatever layout it starts with. I want one internal method on the list control that takes the saved state and calls SetTabType with the saved SpType. Each restore site then calls it after its charts are added. Putting this logic in one place is better than repeating the SplitterParams setup in the tab group, the gallery and the main host. The other fields, Width, Height and Spliter1Distanse, carry over from the current _splitterParams, and I set IsSimetric to true.

There are two edge cases. A null state is possible, for example in a tab added without a layout, where the new parameter defaults to null. A state whose SplitType is SplitTypes.Empty is the other case. Both should leave the layout as it is. The tab group's AddTab gets an optional layout argument and receives charts[i]. I still need to check that charts[i] really is a ListOfChartsWorkspaceItemState. The call has to come after the charts are added so the split has content to arrange. A test should save a non-Empty split, reload it in each group type and check that SplitType is the same. It should also check that an Empty or null state leaves the default untouched.